The file-reading queue in the LSP workers has no usable way to be constructed with its file system, downstream parse queue and project. It needs one that also accepts an optional degree of parallelism. Since reading is disk-bound, concurrency must never exceed the default maximum, whatever the caller requests.

ReadFileQueue exposes a Project property and an Invoke override, but I need a constructor that wires in the IFileSystem, the ParseQueue it hands files to, and the WorkspaceProject. It should pass the worker factory and cancellation token to the QueueBase constructor. The parse and analysis queues are getting matching constructors. Their default is Environment.ProcessorCount * 2 when no degree is given, which suits CPU-bound work. Reading files is different because it is bound by the disk, so more readers than DefaultMaxDegreeOfParallellism just contend. I'll take Math.Min of the requested value, or the default when it is null, and the default itself. That way a caller can lower concurrency but never raise it.

Null fs, parseQueue or project should throw ArgumentNullException naming the parameter. The file needs a using for Renvilia.PHP.LSP.Threading, probably where IWorkerFactory lives. A test should check that a requested degree above the default is clamped, that a lower one is kept, that null falls back to the default, and that each null argument throws.